Touching the Cosmetics class fails as soon as its static state is set up: the hat list is built from the built-in hats before that table exists. The class should initialise cleanly, with the hat list starting out holding every built-in hat.

Today the static field hats is declared with the initializer new List<Hat>(BuiltIn), and it sits above the BuiltIn table in the file. C# runs static field initializers in the order they appear in the text. So when hats is built, BuiltIn is still null, and the List constructor throws. That exception escapes the type initializer, and probably every later use of Cosmetics then fails with a TypeInitializationException. This reaches far beyond hats, because things like CatalogVersion and the glasses list live on the same class.

I could add a static constructor or build hats lazily. The smallest fix, though, is to declare hats right after the BuiltIn table, so the order is correct and the code reads in the order it runs. Cosmetics is partial, and initializer order across separate files is not guaranteed. So both fields must stay in this one file, with hats below BuiltIn, and I'll leave a comment's worth of care for anyone moving them later. A test should load the type without an exception and check that the hat list begins with the built-in entries, such as propeller and cone, in the same order.